Enemy walking speed currently depends on frame rate, so monsters crawl or rush depending on the machine. A caster that dies during its 0.8 s wind-up still spawns its magic bolt afterwards. Movement should be frame-rate independent, and dead enemies should not attack.

In the chase loop, `Skeleton_Caster` passes `forward * Time.deltaTime * this.speed` to `characterController.SimpleMove`. `SimpleMove` already expects a velocity in units per second, so the extra `Time.deltaTime` ties walking speed to frame time. I'll pass `direction * this.speed` instead. That `direction` is probably the facing-scaled vector built earlier in the loop, and that needs a check. `forward` and `verticalSpeed` are then left unused. The walking speed now means something different, so the `speed` values on the prefabs probably need retuning. The other enemy scripts get the same edit so they all behave alike.

The attack coroutine also has a problem. It waits 0.8 s, then instantiates `magic` and pushes it along the `direction` taken before the wait, without checking whether the caster died in the meantime. Right after the wait I'll stop the coroutine with `yield break` if `state == 5`. A test should kill a caster mid-cast and check that no projectile appears. It should also check that walking distance per second stays the same across frame rates.